The alert tab's notes panel shows the wrong time format. With the 12-hour clock chosen and seconds in notes turned off, each note's timestamp still shows seconds, for example "12:30:05 am" where "12:30 am" is expected. The 24-hour clock without seconds already gives "HH:mm". The state-display method on the alerts form also fails to match the declared state type and its change-handler delegate, so incoming state lines cannot be shown reliably. The labels, gauge, arrows and notes should update from each new state, and timestamps should follow the chosen clock and seconds settings.

ShowPEState on the alerts form compares the current state with the last one, field by field, and updates only the controls whose inputs changed. It updates every control when the state's force flag is set. Today it is written against a state type and an invoke delegate under short names that are unclear (i, j, tw, tv, uc and so on). The project already declares PEState and StateChangedHandler(PEState, PEState), and SetPEState fills a PEState from the 25 or more fields of a STATE line into named members: Flag1, Text1 through Text4, Time1 through Time3, StateColor, Flag2 through Flag4, Number1 through Number3, and Value1 through Value10. So ShowPEState has to speak that vocabulary. The cross-thread Invoke also has to build a StateChangedHandler.

I want the renaming to be a straight substitution that changes no behaviour. Each old member maps to the PEState member that SetPEState fills at the same position. The leading boolean is the force-refresh flag Flag1. The title text is Text1. The state label is Text2 with StateColor, and it is refreshed when any of Time1, Time2 or Time3 changes. The gauge reads Value2 and is clamped to the range 0 to 100. The count label reads Value3 with Flag4 for red. The arrow image reads Number2. The paired labels read Value4 and Value5, swapped by the sign of Number3. The red figure is Value6, the "@" line is Value7 and Value8, the pair after it is Value9 and Value10, and the notes come from Text4. I could keep the short names and add aliases to PEState, but that leaves two names for every field. Naming the fields once, in the order SetPEState parses them, keeps the two in step.

The real user-visible bug is in building the note annotation. The branch that drops seconds writes "HH:mm" for the 24-hour clock. For the 12-hour clock it writes "h:mm:ss tt", apparently copied from the branch that keeps seconds. It should be "h:mm tt", lower-cased like the rest. The branches for 24-hour with seconds and for 12-hour with seconds already look right, so only that one format string changes.

Edge cases stay as they are. Time1 equal to DateTime.MinValue still takes the fallback for the time label instead of converting through the selected zone. A Value3 of zero or less still shows "∞" in black. When both Value7 and Value8 are zero, the "@" line is still blank. When Text4 holds no entries, the annotation is empty and the notes panel closes and the method returns. Otherwise the panel opens. The calls that do this become CloseNotes and OpenNotes in place of gt and gs. I still need to check that those methods exist under those names elsewhere in the form. I also want to drop the usings this file no longer needs: circular gauges, speech recognition and XtraBars. I'll confirm nothing else in this partial file uses them before removing them.

Around this, the form's fields and constructor need checking: the time zone cy, the settings cb, the format ce, and the lastState that SetPEState compares against. SetPEState calls into ShowPEState, probably after skipping states that are unchanged. So ShowPEState must handle being driven from a background reader thread, which the InvokeRequired guard covers.

A test should set a Tokyo time zone and send a state with two note entries. It should then check the title, the state label and its colour, the converted time, the gauge value, and the notes text, newest entry first. Next it should cycle through each combination of clock and seconds settings, and the 12-hour clock without seconds must give "12:30 am". Finally, a state with no notes should clear the memo and hide the notes panel.